Each view model that refreshes a subscription in the background writes its own copy of the "query, then query again if new conditions arrived meanwhile" loop around BeginFetchTask/ContinueFetchTask. The copies differ: some use Task.Run, some build and start a Task by hand, and the option view model puts the loop inside its fetch method. The retry behaviour should live in one shared place so that every view model behaves the same way and cannot drop the re-query.

Right now the base view model provides BeginFetchTask and a protected ContinueFetchTask. Each subclass builds its own task around them. The Bond view models do this with `new Task(() => { do fetch(); while (ContinueFetchTask()); })` and then Start. The option view model runs OnTaskUpdateSubscription through Task.Run, and that method contains its own do/while, resetting isHaveNewParam on each pass. Because ContinueFetchTask is protected, any subclass can call it, or forget to call it. If it is never called, the "new conditions pending" state probably stays stuck and later updates never start a task.

I'll add a protected StartFetchTask(Action fetch) to the base class. It assigns TaskUpdateSubscription with Task.Run running the do/while loop. Then I'll make ContinueFetchTask private so that helper is the only place that calls it. Every call site becomes `if (BeginFetchTask()) StartFetchTask(fetch)`. The option view model's OnTaskUpdateSubscription becomes a single pass: it resets isHaveNewParam, queries, resubscribes if the label list changed, and logs exceptions. That try/catch must stay inside fetch. An escaping exception would end the loop before ContinueFetchTask runs, and the fetch state would never be reset. The System.Threading.Tasks using in the option file is no longer needed. A test should check that a condition change arriving during a fetch produces exactly one more fetch, and that a later BeginFetchTask starts a new task once the loop has ended.